The utils test suite has a test that pins incidental accessibility details of a WinForms button: the owner control and the Chinese accessible name reported through `StandardAccessible`. It needs a real UI control and checks plumbing rather than behaviour. It should go, so the suite keeps only stable, meaningful checks.

The test `StandardAccessibleReportsItsControlsAccessibleName` builds a real `Button` with a Chinese `AccessibleName`. It wraps the button in `StandardAccessible` and asserts two things: `GetOwnerControl` returns that same button, and `CustomInfo.AccessibleName` echoes the string back. That mostly restates a property pass-through. It also ties the suite to creating a WinForms control, which probably depends on the test host's UI environment. The same cleanup applies in other test files. They drop tests that pin localized strings, `ArgumentNullException` parameter names, shipped connection settings, and `Debug.Fail` behaviour in debug builds.

I am deleting the whole `[Fact]` method rather than rewriting it, because there is no behaviour worth keeping beyond the pass-through. The neighbouring tests, such as the `Equals` check and the `ChartConverter` converter test, stay untouched. I still need to check whether the `Button` type or its using directive is used anywhere else in this file. If nothing else uses it, that using directive should go too.